Several ETL tasks cast `source` to `IRepositoryItem` before calling `GetItemName()`. Examples are the DataStage pre-conversion assessment task and the SSIS and Informatica PowerCenter preprocess tasks. The casts are noise, and they hide type mismatches behind a runtime cast. `GetItemName()` should be callable directly on `source` wherever the item name is needed.

In `DataStagePreConversionAssessmentTask`, `source` is cast to `IRepositoryItem` at two points before `GetItemName()` is called. One is where `ParentFilePath` is set on the context. The other is inside the "[CUR-DATASTAGE] … is not arranged" warning. `SsisPreprocessTask` and `InfPcPreprocessTask` use the same cast. The cast is probably there because the parameter's declared type, or the base task's contract, does not expose `GetItemName()` directly.

My fix is to make `GetItemName()` reachable from the type `source` is declared as, probably in the shared base or the interface definition. Then I can drop every cast. Tidying only these call sites and keeping the casts would leave a runtime cast where the compiler could check the type.

The other files that change still need a look: the base ETL task classes and wherever `GetItemName` is defined. I also need to check for other callers that cast the same way.

A test should pin two things. `ParentFilePath` must still equal the item's name. The warning must still log that name along with the unit count.